The setting-value validation method is misspelled "ValidataSettingValue" everywhere: on the edit box, on the dialog wrappers, at their call sites, in comments, and in the UI tests. The name should read "ValidateSettingValue" so the code is easier to search and read. Behaviour must not change.

In this file, ValidataSettingValue is the guard run before switching parameter groups in the cbGroup handler and before the later write/compare path. It runs only when settingValueTextBox.AssignParameter is set. The wrapper it calls sits in the dialog code. That wrapper delegates to settingValueTextBox.ValidataSettingValue(out errormsg) on the nested text-box class. The misspelling runs through all of these layers. Renaming only one layer would break the build, and the tests call the private wrapper by its string name through list.Call. That means the compiler will not catch a stale reference there.

So I rename the text-box method, the private wrappers, every call site in the dialogs, and the comment that mentions the name. I also update the string literals in the test file. Nothing else changes: the same conditions, the same restoring of cbGroup.SelectedIndex to curParGroupIndex on failure, and the same early returns. The existing tests already check the message strings, the red fore-colour, and the changed flag. Running them after the rename confirms that the reflective lookups resolve. Other files in the project probably also use the old name, so a project-wide search for "Validata" still needs doing.